Numbers dialled through the configured prefix list come out wrong because the detected country code is inserted between the prefix and the local number. Country detection also reports a country even when the number does not actually begin with that country's code. Both should give correct results.

When the prefix table has rows, the dial strings are built by concatenating each row's "Prefix" with m_sCountryCodeFound and sNumberLocal. The wanted dial string is just prefix plus local number, so the country code should not be placed between them. I need to check what sNumberLocal holds at that point and confirm that dropping m_sCountryCodeFound still gives the right string for every prefix row, including when no country was found. The else branch is a separate case.

In the country lookup, a do/while narrows drs until it has at most one row, and a single remaining row is returned as the match. Probably the filtering matches codes that begin with a slice of the number. That can leave one row whose CountryCode is longer than, or different from, what the number really starts with. I plan to keep that row only if sStrippedNumber starts with its CountryCode, and use an ordinal comparison because these are digit strings. Tests should cover a number that does match its code, one that ends with a lone row it does not start with, and the prefix concatenation.